Opening Help from the main form builds the path to the language folder's Help.htm with doubled backslashes, which gives a malformed path. Help should open from the right language folder in a well-formed way. Other language-file paths in the program have the same fault.

Right now the Help handler concatenates My.Application.Info.DirectoryPath, then "\\", then My.Settings.Language, then "\\" and "Help.htm". In VB a "\\" literal is two backslashes, not an escaped one, so the path carries doubled separators. Windows often tolerates that, but it is fragile and it hard-codes the Windows separator. The same pattern appears in SetXMLFileName for Messages.XML and Itemes.XML. It also appears in mainForm, where Group.XML and ParameterData.XML mix a single "\" with "\\". All of these should be fixed together. I'll use IO.Path.Combine with the three parts. It inserts the system separator and won't double one if DirectoryPath already ends with a separator.

The try/catch stays. A missing file or a bad language name still goes to MessageOutPut with flag 3. The comment should describe Path.Combine instead of the escape note. Language values containing separators or rooted paths would change how Combine resolves them. That probably doesn't matter with the configured names, but it is worth a look. A test should pin down that start-up loads the English texts through the combined paths, so the mode dialog shows the expected captions.